The CSV playback server class still carries the placeholder name CSVServerOLD. The "OLD" suffix suggests the class is deprecated, yet it is the live type used for CSV bundle playback, discovery, browsing and subscriptions. It should get a clear name that says what it is. Behaviour must stay exactly the same: rediscovered playback files reuse existing servers, and no duplicates appear.

In the discovery code, the first file found in a subdirectory gives a name through Path.GetFileNameWithoutExtension. If Servers already holds a CSVServerOLD with that UserFriendlyName and Settings.Mode equal to Drivers.Mode.Playback, that server is reused. Otherwise a new one is built from a fresh CSVSettings whose FilePath is the file. The logic is fine. The problem is only the type name, which tells readers the class is obsolete. I am renaming the type to CSVBundleServer everywhere. I am not adding an alias or a subclass, because the type checks with `is`, the casts and the First lookups would then have to cope with two names.

The rename runs through every reference. That includes the subscription wrapper that picks between the CSV server and CSVSArchiveServer, the BrowseType.CSV filter, the same-server lookup that compares Settings and AppID, and the extension methods for identifier and browse type. The HasCsvServerOLD helpers keep their names but take the new parameter type. Serialized type names probably need a look, since the subscription is [Serializable]. A test should check that rediscovery still reuses a playback server of the same name and does not add a second one.